The debugger host's eval wrapper can call a parameterized function in the debuggee, but it cannot construct an object by running one of its constructors. Nothing outside the wrapper can reach the underlying debugger thread object either. To let the interpreter hand a call off to a real function evaluation in the debuggee, including constructor calls such as `new Foo<T>(args)`, the wrapper needs to be able to allocate and construct objects, and the thread wrapper needs to expose its raw thread internally.

Today `CallParameterizedFunction` on the eval wrapper turns the type arguments into raw debugger types. It marshals each argument's `ICorDebugValue` to a COM interface pointer and calls `ICorDebugEval2.CallParameterizedFunction`, releasing the pointers in a finally block. The new real-func-eval path has to construct objects in the debuggee when the method is a constructor, and `ICorDebugEval2.NewParameterizedObject` takes exactly the same shape of arguments: the function, its type args and its value args.

I could copy the method body for the constructor case, but then the marshaling and cleanup would exist twice, and the two copies could drift apart. Instead I'll move the body into a private helper with a flag that picks between `NewParameterizedObject` and `CallParameterizedFunction`. The public `CallParameterizedFunction` keeps its signature and behaviour, and a new public `NewParameterizedObject` calls the same helper. Errors still go through `Check`, so a failed HRESULT surfaces the same way for both. The caller probably turns that into its own func-eval exception. The caller also has to leave `this` out of the argument list for constructors, because the runtime allocates the object itself.

Separately, the thread wrapper gets an internal `RawThread` accessor that returns `m_thread`, for host code that needs the underlying `ICorDebugThread`. Tests should check three things: constructing a generic class with arguments through the new path gives an initialized object, ordinary calls still return the same results, and a null argument array still works for both.